The first-run data test only checks that the admin's menu list contains the system menu URLs. It never checks that those links actually work. A seeded menu that points at a missing page would still pass. Each leaf menu should be checked to open a page.

Right now FirstRunDataGivesAdminTheSystemMenus fetches /Menu/GetMenus as admin and asserts that five known URLs appear as url:'...' in the response. Those are substring checks only, so a broken or misspelled route in the seed data goes unnoticed. I want the test to request every menu the desk actually links to and expect HttpStatusCode.OK. To do that I keep the admin site in a local so the same session can Send the requests.

Menus that have submenus only act as headers, and their url is probably empty or not meant to be opened. So I skip any menu whose id appears as some other entry's pid. I pull pid values with one regex, then match {id:N,...url:'...'} entries with another and test the rest. This relies on id coming first in each object and on no nested braces. The list of expected URLs stays as it is. I need a using for System.Text.RegularExpressions. LINQ's Select and ToHashSet over MatchCollection probably work through implicit usings, but that still needs a look.